Several faults in the BH ISS plug-in give wrong or broken results. A service message containing & or < makes the reply XML invalid. A lote the service refuses loses the service's messages. A tomador without an address crashes the conversion. A hyphenated CEP is rejected, and a missing CEP goes out as 0. INSS is subtracted from the net value under the wrong condition. Cancelling ignores the number formatting, and a confirmation that comes as Cancelamento fails. A failed consultation can overwrite the stored reply of an earlier one. All of these should behave correctly.

Several separate faults sit in the same converter class, so I'm fixing them together. First is the per-instance state. gsXmlPrefeitura is set from every reply, but gsNumeroNota is only set when a conversion finds a note number. It is never cleared, so a consultation that returns an error still carries the number from an earlier call. The stored reply is named from that number, so the error reply can replace the earlier consultation's file. I'll clear gsNumeroNota right after gsXmlPrefeitura is assigned in each of the four operations (send, consult by RPS, consult, cancel), and update the field's doc comment to match. A test should consult a missing RPS (code E08) after a good one and check that the stored consulta file still holds the earlier note.

The MensagemRetorno text is built by string concatenation, so a Codigo, Mensagem or Correcao containing & or < yields malformed XML for the host. Building the block with a serializer would be the bigger rework. Passing each value through SecurityElement.Escape keeps the current structure and fixes the output. The test feeds "Valor < 0 & inválido" and expects it back unescaped once parsed.

In the net value calculation, the INSS subtraction is guarded by ValorIssSpecified, which looks like a typo. With ISS set and no INSS, nothing changes. With INSS set and no ISS, INSS is never subtracted. The guard should be ValorInssSpecified. For the tomador address, the IdentificacaoTomador and Contato branches read Tomador.Endereco.Uf unconditionally. The NaturezaOperacao rule also reads dest4.Endereco.CodigoMunicipio, so a tomador without an address throws. I'll use a null-conditional on Uf and let MontaTagEstrangeiro treat a null UF as not foreign; that is worth confirming in the method. I'll also make both branches of the municipality rule skip when dest4.Endereco is null. The CEP parse fails on "01001-000", and when it fails CepSpecified is already true, so Cep goes out as 0. I'll strip the hyphen before Int32.Parse and reset CepSpecified to false in the catch. Leading zeros are still lost to the int, which the comment should keep saying.

For a refused lote, the response conversion only fills NumeroLote, the date and the Protocolo. The service's ListaMensagemRetornoLote never reaches the host. When orig.Item is that type, I'll convert it with ConverteListaMensagemRetornoLoteParaMsgRetorno into an nfsetipos.ListaMensagemRetorno and append it as a fourth item by resizing Items and ItemsElementName. I need to check that the earlier block always populates the first three slots when a message list is present; otherwise the resize leaves empty entries in front. The test sends a lote twice and expects protocol 2 and "RPS 2 já informado." in the reply. It also sends a lote with every tomador's Endereco set to null and expects protocol 3.

For cancellation, the request builder applies FormataNumero unless the configurator says "nao". The very next line then reassigns the raw number, undoing the choice. That stray assignment goes. A test cancels a year-prefixed number and expects "00000002" in the reply. On the response side, orig.Item is cast straight to RetCancelamento. A confirmation that arrives as Cancelamento, a bare tcCancelamentoNfse, would throw. Probably the surrounding condition already admits that type; I should check. I'll use an as cast and, when it fails, wrap the item in a new RetCancelamento with NfseCancelamento holding that single element, so the rest of the mapping stays unchanged.

The tests need a one-shot fake prefeitura for operations other than GerarNfse. So the RespondeUmaVez helper moves into the shared test base and takes the operation name, which it uses for the SOAP response element.